LogicalLinkXPO.GetPropertyError reports a missing input or output only when asked with the odd names "Input!" or "Output!". A caller that asks for the plain property names "Input" or "Output" gets no error, so validation of these links silently misses empty links. Plain names should work, matching how InEventType already behaves.

Right now GetPropertyError returns early unless the requested name hits a missing value. The checks are against "Input!", "Output!" and "InEventType". A comment explains that the bang-suffixed keys match only callers who use those exact strings. That means any caller that asks with the real property name "Input" or "Output" always passes validation, even when the link has no input or output. Only InEventType uses its plain name. It is unclear why the "!" is there at all. It looks like a mismatch, not a design choice.

The fix I want is to compare against the plain names and drop the comment. The alternative would be to keep "!" and teach every caller to append it, but that only spreads the inconsistency further. The callers that currently pass "Input!" must switch to "Input". That covers the example that builds a link without an input and the test that loops over the three names. Other callers probably need a look too. The tests should check three things. First, each of "Input", "Output" and "InEventType" yields an error on an empty link. Second, no error comes back once the value is set. Third, the old "Input!" spelling no longer triggers an error.